Printing to the USB label printer fails silently: if the printer can't be opened, or it isn't there at all, nothing prints and no error appears. Callers and users need a real error so they know the label was not printed.

Today the printer path in UsbPrinterSuppurtFinder logs failures and returns. That covers an empty device path and an invalid handle from opening the device. The caller that sends "PRINT 1,1" also swallows any exception with an empty catch, so an absent printer looks like success. The built device path is also probably wrong. It is a \\.\USBPRINT form rather than a device interface path of \\?\ plus the instance ID with '#' for backslashes plus the USB printing interface GUID, so opening likely fails even when a printer exists. I'll throw IOException for the empty path and the failed open instead of only logging, and rebuild the path in the interface form. The catch will then show ex.Message to the user. Two smaller fixes go with this: the selection handler should return early when the list clears, and the combo box should set SelectedIndex safely instead of SelectedItem = 1.

The test sets SharedDevicePath to a path that does not exist, calls USB_Printer.usbprint, and asserts that it throws IOException. It restores the previous path in a finally block so other tests are not affected. This pins down the rule that an open failure must surface as an error, not be hidden.